The plugin test class has a test that deserializes a hand-written settings XML string and checks the parsed source program and property-list parent. It ties the unit tests to the XML layout of the settings file. Drop that check and keep the other plugin tests working.

Right now ConfigurationFileReadsWithTheProgramsEnums builds an IFCCloudSettings document inline. It uses element names such as m_SourceProgram and _SourceType, plus a PropertyList with one Topic whose Parent is PLATE. It runs that through an XmlSerializer and asserts that the result is IFCoutScheduledJobExecuter.SourceProgram.ADS and that the first entry's Parent is "PLATE". The test depends on the serialized field names, which look like internal member names and are unclear. Any rename or reshaping of the settings class breaks it even when the plugin's behaviour does not change. I'd rather remove it than keep patching the literal XML to follow the class.

Once the test is gone, XmlSerializer is probably no longer used in this file, so the System.Xml.Serialization import can go too. I still need to search the file to confirm nothing else relies on it. System.IO stays, because other tests may still use its types, and that needs a look before touching it. I have to be careful that the preceding test's closing brace stays intact so the class still compiles. No replacement test is planned here. The rest of the suite should build and pass unchanged.